The ABI interface for IMicrosoftGraphRecentItemsManagerExtension11 declares AbiToProjectionVftablePtr, but nothing ever assigns it, so the field stays zero. When a managed implementation of this interface is exposed to native callers, there is no valid vtable behind it. Its four methods (adding to, updating in, removing from and clearing the recommended block list) therefore cannot be reached from native code. The interface needs a populated vtable so native callers can reach these methods like any other interface.

Right now the interface declares a static readonly AbiToProjectionVftablePtr and the UnmanagedCallersOnly thunks such as Do_Abi_AddItemsToRecommendedBlockList_0, but nothing allocates or fills the table. Any CCW that hands out that pointer for this interface would give native code a null vtable. The sibling interfaces (Extension3, 5, 7, 8, 9, the Statics types and the sync root statics) are being fixed the same way, with a static constructor that builds the table, so I follow that pattern rather than inventing lazy initialization. A static constructor also fits a static readonly field. The constructor calls ComWrappersSupport.AllocateVtableMemory keyed on this ABI type, sized as an IInspectable.Vftbl plus four pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front and writes the four function pointers into slots 6 through 9.

The main risk is getting the order and signatures wrong. Slot 6 must be AddItemsToRecommendedBlockList (this, items) and slot 7 UpdateItemsInRecommendedBlockListIfPresent, which takes an extra nint. Slot 8 is RemoveItemsFromRecommendedBlockListIfPresent (this, items), and slot 9 is ClearRecommendedBlockList, taking only the this pointer. Each slot is cast to a delegate* unmanaged[Stdcall] with the matching parameter list, so a mismatch fails at compile time rather than at call time. A test should confirm that the pointer is non-zero and that slots 6 through 9 point to the four thunks in metadata order. A native call through each slot should reach the managed implementation.